Removing an input that belongs to a source or an input mapping through the engine's Remove fails today: it returns false and the input stays in place. Only configuration members and links can be removed. Remove should also find and take out such inputs, so that callers can detach any input without tracking which container holds it.

Remove today handles a link by taking it off its module input. For anything else it hands the member to _Configuration.Remove and returns that result. An input held by a source or by an input mapping is not a member of any container in that sense. Its holder keeps it as an input, so the configuration search misses it and Remove returns false, contrary to the doc's promise of "wherever in the configuration it is".

I keep the configuration path first. Only when it fails, and the member is an IInputBase, do I search _Configuration.SubMemberRecursive for an IInputBaseContainer whose Contains finds it. I then call that holder's Remove and return true. I don't change how the configuration removes members, because the input containers already expose Contains and Remove.

Edge cases:
- An input held nowhere still returns false.
- Whether the holder's Remove disposes the input the way the summary says still needs a look.

A test should remove an input from a source and from a mapping, check that it is gone, and check that a second Remove returns false. I'll also update the summary comment.